The side-wall bounce logic in the player's reflecting shot is hard to follow. Its locals are named sa, sb and time2, which say nothing about what they hold. The move routine also reads delta time with a bare index 2, while the rest of the class uses the PlayerShot group, and a comment exists only to explain that mismatch. I want this code easier to read and consistent with the rest of the class, with no change to how the shot moves or bounces.

Today CheckLimitPosX takes the frame's displacement, pos minus PrevPos, and stores it in sa. It returns early if that displacement is tiny or has no x component. It then computes time as the overshoot x divided by sa.x and time2 as one minus that. It builds sb as sa scaled by time2 with y cleared, snaps the shot to PrevPos plus sb, records ReflectPosition, recalculates the reflect vector, and spends the leftover through UpdateMove using sa.magnitude times time. The math is fine, but the names hide what each value is. I'll rename sa to moveDelta, time2 to timeToEdge, and sb to moveToEdge, and update the example in the comment that mentions time2.

UpdateMove reads DRTime.deltaTime[2], with a comment saying index 2 is used where the rest of the class casts Group.PlayerShot. The clean fix is to index with (int)DRTime.Group.PlayerShot directly and drop the comment, since it only explains the oddity. This keeps behaviour identical only if PlayerShot's integer value is 2. I need to check the DRTime.Group enum before changing this. If it isn't 2, this becomes a real behaviour change, not a cosmetic one.

Nothing else calls these locals, so no other file needs changing. The early returns, the y-zeroing, and the scaled-down leftover distance all stay exactly as they are. A test should fix a shot's PrevPos and current position past an edge and assert the corrected position. For example, 1.0 of travel with 0.25 past the edge should place the shot at the edge point. The test should also check that UpdateMove still uses the PlayerShot delta time.